The busy indicator's box, along with a few other templated borders, ignores the control's CornerRadius, so rounding set through a style or property has no visible effect. These borders should honour the templated parent's corner radius like every other templated border does.

TemplateParts.TemplatedBorder builds a Border that template-binds Background, BorderBrush and BorderThickness to the templated parent. It binds CornerRadius only when an optional cornerRadius flag is true. The busy indicator's "busyBox" passes cornerRadius: false, and so do a "PART_Border" in another template and a slider-style prefix + "Border" wrapper around the track grid. In all of these the control's CornerRadius is silently dropped. I can't find a reason these callers need square corners, so the opt-out looks like the bug itself.

I could flip each caller to true, but then a flag with no remaining users is left behind. Instead I'll remove the parameter and always bind CornerRadius inside the initializer, which also simplifies the helper. That means every caller passing cornerRadius: false has to be updated, including any files not yet checked. A test should set CornerRadius on a BusyIndicator and assert that the busyBox border reflects it.